The type for floating docking windows and the type of the docking tab's CloseBox setting are both changing. Code in the docking tab still uses the old names, so it no longer fits the rest of the library. Docking tabs should keep detecting when they float, locating their floating child tabs and showing close buttons exactly as before, under the new names.

Today the docking tab uses the old floating form type in two places. In the parent-changed logic, `_floating` is true when the parent is that form or a `FloatingHostForm`. The `Parent == null` term is dead, as the comment there says. Later, a scan walks the root form's `OwnedForms` for single-control floating forms whose `C1DockingTab` has this tab as its `RootTabControl`. The close-button logic compares `CloseBox` against `CloseButtonState.Normal`, both in `LayoutTabButtons` and in the `ShowCloseButtons` call made when the floating state flips. Every check that used the old floating form type now has to test `FloatingDockForm`. This applies here and in the other spots that cooperate with it: the owned-form lookup by name, closing an emptied floating form after a page is moved, resolving the owner form's holder, iterating `FloatingWindowList` during layout saving, and creating the form when a tab is dragged out. If any one of them still checks the old type, floating tabs would slip past detection.

For the close box I'm mapping `Normal` to `CloseBoxPositionEnum.Default`. The condition itself stays the same: buttons show when not floating, closing is allowed, and either the box is in its default position or the tab is unlocked. I'm assuming `Default` means what `Normal` meant; that mapping needs a check. Tests should cover a few cases. A tab dragged out must report `Floating` and hide its close buttons. Re-docking it must restore them. A root tab must still find its floating child tabs. With `CloseBox` left at its default and the caption hidden, `LayoutTabButtons` must still reserve the close-button offset.